The calendar service no longer builds, because it still calls `GetTeamCalendarEventsAsync` with the named argument `affiliationDate`. The provider method's signature has renamed that parameter, so both calls that fetch a team's events need to work again against it.

This service calls `CalendarProviderServices.GetTeamCalendarEventsAsync` in two places: in the general team-events fetch and in the one for the next seven days. Both pass `affiliationDate: null` as a named argument. That parameter now appears to be called `dateTime`. Because C# binds named arguments by name, the old calls stop compiling even though the value and its position are the same. The fix is to pass `dateTime: null` in both calls. Every other argument stays as it is: `teamId`, `startDate`, `endDate`, and in the second call the mix of `ToUniversalTime()` for the start date and a local date for the end date.

I could drop the argument names and pass the values by position instead. I keep named arguments because they guard against a silent mix-up between the three date-like parameters if they are ever reordered. Nothing about behaviour changes, since null is still what gets passed. There may be other callers in the project that use the old name, and they probably need a look. A compile is the main check. A test could mock the provider and confirm that the seven-day query still passes null for `dateTime` along with the expected date range.